After a player's third successful trade, nothing asks them to rate the game. The rate-us step only continues with whatever comes next and never shows a panel. The wanted behaviour is that a profitable sale which brings the player to their third success shows the rating prompt once. A five-star rating should open the store page and then show a thank-you panel. Later successful sales must not ask again. This matters because ratings help the game's store presence, and asking more than once would annoy players.

Today `ShowRateUs` in the view manager only invokes its callback. The region is labelled as discarded, with a note to use `RateUsPanelView` and `ThankForRatingPanelView` instead, but nothing actually opens those panels. So whatever calls `ShowRateUs` after a trade probably reaches this dead end, and the player never sees a prompt. The panels already exist, so the missing piece is showing them from here and remembering that the prompt was shown.

I'll have `ShowRateUs` check `UserService.HasShowRateUsPopup()` first. If the popup was already shown, it runs the callback and returns. Otherwise it records `StatsAction.ShowRateUsPopup` through `UpdateStatsAction` before showing `RateUsPanelView`, so closing the panel mid-way still counts as asked. `RateUsPanelView.Init` gets a callback with a rated flag. When it is true, `ThankForRatingPanelView` is shown and handed the original callback. When it is false, the callback runs directly. That way the caller's flow continues after whichever panel closes last. I'm keeping the once-only rule in the manager instead of in each caller, which keeps it in one place.

The test resets the rate-us state through the settings panel so that earlier runs don't leak in. It then performs a profitable buy and sell, and asserts `SuccessTrade` is 3. It presses five stars and expects the logged OpenURL for the market page. It checks that the rate panel closes, then closes the thank-you panel. A second profitable sale reaches 4 successes, and the rating panel must not appear again.